Opening the mystery puzzle task view fails when the controller receives an event that is not a bingo event, or no event at all. It should fall back to the currently active bingo event and start on the player's current task, so the view opens instead of failing.

In the constructor of MysteryPuzzleTaskViewController, the incoming ILimitedTimeEvent is cast with "as BingoEvent" into _bingoEvent. CurrentTaskIndex is then read straight from _bingoEvent.GetEventProgress(). When the argument is null or not a BingoEvent, the cast yields null and that read fails inside the constructor. The class already has a BingoEvent property that, as I read it, returns the active event when none was given. So the fix is to read CurrentTaskIndex through that property rather than the field, and to update the comment to match. I prefer this to adding a null check or doing a separate lookup in the constructor, because that would repeat the property's fallback logic.

The property's fallback still needs checking to confirm it is what I expect. If there is no active bingo event either, this probably still fails. Other members of the controller that use _bingoEvent directly should also be checked for the same fault. A test should build the controller with null and with a non-bingo event while a bingo event is active, and expect CurrentTaskIndex to equal that event's progress index.